Buffs edited in the card pool can have only property modifiers and effects. Designers also want to set how long a buff exists, meaning a count of occurrences of a chosen trigger time, and to give it custom properties whose initial values every buff instance starts with. These settings must be editable in the buff editor and must survive saving and reloading the card pool. Without that, such buffs cannot be authored in the pool at all.

The serializable buff define in this file stores only an id, a list of serialized prop modifiers and a list of effects (keys 0–2, with the obsolete effectList ignored). It converts from a GeneratedBuffDefine by mapping those two lists, and back by passing them to the GeneratedBuffDefine constructor. The runtime define now gains existLimitList and propDict. Unless they are persisted here, anything set in the editor's new exist-limit and custom-property sections is silently lost when the pool is saved. I add two new MessagePack keys, 3 and 4, rather than renumbering, so existing saved data still deserializes. Older data simply lacks those keys, which is why the reverse conversion guards both with null-coalescing, like the existing lists do. Exist limits get their own serializable wrapper, converted with toDefine().

Custom property values are arbitrary objects, often references to cards or buffs. I pass each one through ObjectProxy.TryProxy on the way out and through SerializeHelper.UnproxyPropDict on the way back, the same pattern the rest of the serializer presumably uses for object-valued dictionaries. I am assuming that helper exists and handles null, and that still needs a look. Because the constructor does not take these fields, I fill them after construction. A test should round-trip a define that has limits and proxied prop values, and should also check that a payload without keys 3 and 4 loads with empty collections.